The agent misbehaves when things fail. If a cancelled or failed task's temp file has gone missing or cannot be read, gathering its size and checksum throws, and the client hears nothing. If an HTTP request from the client cannot reach the server at all (for example, the host refuses the connection), the client never gets an answer for that request id. Both cases should produce a clear error for the client instead. The impersonation token handle and the per-copy combined cancellation source also leak and should be released after use.

When a task ends as Cancelled or Error, the code reports it back as Prepared and computes CalculateCRC and CalculateFileSize on task.TempFilePath inline in the ReportFileStatus call. If that file was deleted or is locked, either helper throws. The throw happens inside a callback, so nothing reaches the client, which is left with a stale status. I want to wrap that report, log the task id, file name and exception message, and send _events.Error(task.TaskId, true, "FileError", ex.Message) so the client sees a real failure for that task rather than silence.

The HTTP request handler awaits client.SendAsync and then branches on the status code. Both branches post an HttpAnswerParam with the request's Id: the OK branch carries the body and the other branch carries "HTTP error: " plus the code. A transport failure, such as a refused connection, a DNS failure or a cancelled token, throws out of SendAsync before either branch runs, so no answer is posted for that Id. The client presumably waits on that Id, so it hangs. I am putting the whole send-and-answer block in a try, keeping both existing branches unchanged, and posting an answer with an empty Answer and Error "Transfer error!" from the catch. That text matches what the tests already expect for a malformed download path, so clients only need to handle one message. The try also covers ReadAsStringAsync. A failure while reading the body then ends the same way, and I think that is right. The catch logs only param.Path, because the base address is not a useful part of that message.

In the impersonation helper, a new SafeAccessTokenHandle is built around the raw token for every call that does not return early and never disposed. Each such call leaves a handle for finalization. A using block around RunImpersonated fixes that. I still need to check who owns the raw token: the handle takes ownership, so disposing it closes the token. If any caller reuses the same IntPtr after this call, that caller needs to change too.

The copy routine builds combinedTokenSource, which is probably a linked source over the exit token and the per-task token. Its finally block only removes the entry from copyCancelationTokens_. A linked source that is never disposed keeps its registrations on the parent tokens, so I am disposing it in the same finally block. The null-conditional operator covers the paths where it was never created.

For tests, the API test should send a request to a port that refuses connections and check that an answer arrives with that Id and Error "Transfer error!". The wait loop must also expect one more answer. A test for the file-info path would delete the temp file of a cancelled task and check that a FileError error event arrives instead of an exception.